The dungeon UI classes call the same game-flow operations under many different names. Entering a node's room is StartEvent in one place and RunNodeEvent, startBattle or LoadScene in others, and the "fade instead of prompt" check is IsTransitioning here and IsReturning or startQuest elsewhere. Callers should use one shared name for entering a room and one for that check, so they stay consistent and are easier to follow.

In this handler, entering a node splits `node._data._nodeType` on ':' and calls `GameFlow.StartEvent`. It passes part 0, the quest config's area and level ids, the optional part 1 (or null), a flag that is true only when part 2 equals "aiAlert", and `OnEventEnd`. Two handlers then ask `GameFlow.IsTransitioning()` to decide between a black fade and the normal path. The first is the one throttled on "error room id : ", whose fade runs `ShowNaviPanel`. The second is `onDisp`, whose fade runs `ShowDungeonMap`. The other dungeon UIs do the same things under different names, and some go through `GameContext` rather than `GameFlow`. That scattering is the real problem.

I'll point every caller at one entry-room method and one cleared-state check on `GameFlow`. I won't keep the old names as forwarding aliases, because that would leave the same scattering in place. The change here is only the method names. The split character, the argument order, the "aiAlert" comparison, the throttle keys and the fade durations all stay as they are. The comment above the first check still talks about "a transition", so its wording needs a look once the check is renamed.

Every other caller has to move in the same step, or the build breaks. A test should confirm that a node's fields still reach the room entry unchanged, including a missing part 1 or part 2, and that both handlers still take the fade path when the check returns true.